The data-layer tests for the org chart only exercise basic create, read-by-id, modify and delete. The lookups that the pages actually rely on have no coverage: an admin by user name, employees by department, by employee-number prefix, by exact number, by position with and without a hire-date cutoff, and by hire date; org-chart positions by Aid, including modifying one by Aid; and a shouka row by employee number. These lookups should be pinned by tests so that a change to their queries cannot silently alter what the pages show.

Today the admin test adds a "root" admin, changes its password, checks it through getById and deletes it. The org-chart test modifies a position by id, and the shouka test reads a row back by id. None of them touches the lookups keyed on business values. Those lookups are where query text such as LIKE versus equality, or a date comparison, can drift unnoticed. I will extend the existing tests instead of writing parallel ones, because they already set up the rows.

For admins, I check that GetadminByUn("root") returns the same Id while the row exists and returns null once deladmin has run. For org-chart positions, modifyorgchartsetByAid should report one row changed for Aid "manager". GetorgchartsetByAid should then show Cs "7", and it should return null after delorgchartset. For shouka, GetshoukaByEid("E01") should return Cs "1" before the row is deleted.

Employees need a new test with two rows in department "Shop": S101 "Ma", a "seller" hired in 2010, and S102 "Niu", a "head seller" hired in 2022. The interesting edges are the matching rules. GetemployeeByNum("S10") is a prefix match and should find both. GetemployeeDyNum is an exact match. For "S102" it returns Niu. For "S1" it returns an object whose Name is null, not a null reference, so the assertion has to read .Name. GetemployeeseByNum("seller") must match the position exactly, because "head seller" contains "seller" and a LIKE would wrongly return two rows. Single() pins that. With the cutoff "2019-01-01" it should still give only Ma. GetemployeeseByDate("2019-01-01") should include S101 and exclude S102.

The tests probably share a database with other tests, so I avoid exact counts where other rows could interfere. I use Contains and DoesNotContain for the date lookup. I keep Count 2 only for the department and number prefix, whose values are unique to this test. If another test later inserts "Shop" or "S10…" rows, those counts need revisiting.